When a camera settings save fails with an exception during the background HTTP post or data reload, the progress window stays open and blocks the user. The window should always close once the operation ends, whether it succeeds or throws, across every settings page.

Right now this method opens the progress window and then awaits a Task.Run. That task posts to adam.cgi through HttpHelper.HttpPost and, depending on the result, reloads the data with InitCameraData(false). After the await it calls ProgressWindowHelper.CloseProcessWindow(). If the post or the reload throws, the await rethrows and the close call never runs, so the window stays open. The same pattern of open, then Task.Run, then close appears in the other view models. I should fix them all together so every page behaves the same way.

I'll wrap the await in try and put CloseProcessWindow in finally. The continuation after the await still resumes on the calling context, so the window is still closed from the thread that opened it. I'm not catching the exception here, so it still propagates. CheckGraphics and the rest of the method keep running only on the normal path. A test should force HttpPost to throw and check that the window is closed.